The menu code of the Atomhex game class is hard to follow. Several local variables have meaningless names. There is a flag that decides whether to leave a screen, a flag that blocks repeated vertical stick input, and a pulsing alpha value, and their names say nothing about what they do. A summary comment also sits between the class declaration and its opening brace, where it documents nothing and may draw a compiler warning. I want these names to describe their purpose and the stray comment gone, with the menus behaving exactly as they do now.

Several menu routines in this partial class use a local bool called flag in the same way. These are the awards menu handler, ShowAchievements and ShowBests. The flag starts false and is set true when the player picks the exit entry, or when a count is positive and bombtime is zero. It is then checked to play the click sound and leave the screen. In the awards handler it is also combined with Joy.Hit on Buttons.B. The name says nothing of this role. ShowAchievements also has flag1. It is cleared when the vertical stick value jdmy falls back to zero after the 0.6 dead zone. While it is set, it forces jdmy to zero, so holding the stick does not scroll again and again. It works like firstarpressed does for the horizontal axis. In ShowBests, pIs1 holds a pulsing alpha computed from bestCnt.

I rename these after what they mean. flag becomes leave in each routine, flag1 becomes stickYHeld, and pIs1 becomes pulseAlpha. I use the same name, leave, in every routine so the pattern reads the same across the menus. I could have gone further and pulled the repeated leave-on-count-or-select logic into a shared helper, which the repetition itself suggests. But that would change structure and control flow in code that also touches GameStateCache, mbInSubMenu and bombtime. A pure rename keeps the risk near zero and is all the readability problem needs.

The summary comment between the class header and the opening brace is not attached to any element, so it documents nothing. XML doc tooling probably warns about it. Its content only says this is the main part and an XNA Framework Game, which the class declaration already states. I remove it instead of moving it above the class. Other partial declarations of Atomhex may carry their own summary, and a second one could clash. That still needs a look if someone wants the doc back.

Things to watch: every read and write of each old name must be renamed. flag1 is probably set true somewhere in the up and down handling of ShowAchievements, and that assignment must change too. A missed spot fails the build, which is the safe direction. The bigger risk is silent capture. If the partial class already has a field or static named leave, stickYHeld or pulseAlpha, the new local would shadow it with no error, so I search the whole class for those names first. In ShowBests, flag is declared at the top and used near the end, and both must move together. No other file depends on locals, so nothing outside this file changes.

No behaviour should change, so a test should pin that down. The project should build cleanly, ideally without the stray-comment warning. Then, by hand or with a scripted input check, each menu should do what it did before. Pressing B or picking the exit entry leaves the awards menu. Holding the stick vertically in achievements moves the selection only once until it returns to centre. The highlighted row in bests still pulses.